In the particle batch rendering code, the local that holds the total number of particles is named `num`. That name does not say what it counts, even though it sizes the mesh vertices, the index array, the compute buffer and the particle info array. The value should carry a descriptive name, in both the test and the billboard batching renderer, so the code reads clearly. Behaviour must not change.

In `ParticleBatchRenderingTest`, `num` is `count * count`. It sizes `_mesh.vertices`, `indices`, `_computeBuffer` and `_particleInfos`, and it bounds the loop that fills the grid. `ParticleBillboardBathcingRenderer` uses the same name for `_emitParticleCount * count`, capped with `Mathf.Min(65535, num)`. That value then sizes `_particleInfos`, the mesh vertices, the indices and `_particleInfoBuffer`. In both places the value is the number of particles, so I'm renaming it `particleCount` in both files to keep them consistent. I'm keeping one named local rather than reading sizes back from `indices.Length` or the arrays. Every allocation should come from a single obvious source, and the renderer needs that one value after the cap is applied.

This is a pure rename. The arithmetic, the 65535 cap, the buffer strides from `Marshal.SizeOf` and the loop bounds all stay the same. The `count = 255` assignment and the grid comments stay as they are. I still need to check that no other `num` in these methods, such as one in a later loop or one passed to the material, is left behind. No new test is needed. The existing rendering should still produce the same number of points and the same buffer sizes, and the project should compile cleanly.